The truck customer page misbehaves when several people use it at once: the customer list can come back with someone else's results, and add, edit or delete requests can carry parameters or the user id from another request. Also, any logged-in user can add, edit or delete customers, although only users in group "1" should be allowed to change customer data. Each request should work only with its own data, and users outside group "1" should get an empty reply with nothing changed.

These page methods are static, so they run concurrently on the same type. Yet the listing method calls `pr.TruckKhachHangParameter` and assigns to `ds`, and `ThemSuaKhachHang` and `XoaKhachHang` assign to `userid` and call `pr.TruckKhachHangParameter`, all without declaring them. They are probably static fields shared across requests. One request can overwrite `pr.pname`/`pr.pvalue` or `userid` while another is between building parameters and calling `siud.ScripSIUD` or `siud.UpdateSIUD`. That fits the crossed results and the wrong user ids. Putting a lock around each method would serialise every call for no reason. Declaring a fresh `cs.Pr`, a local `DataSet` and a local `userid` inside each method fixes the shared state directly. `siud` stays shared; it probably holds no per-call state, but that still needs a check.

For the permission rule, I check `Session["WUGroup"]` at the start of both changing methods and return "" when it is not "1", before reading `WebUID` or touching the database. If `WUGroup` is missing, the cast gives null, which is not "1", so the call is refused. A missing `WebUID` for a permitted user still throws on `ToString`, as it does today. The listing method stays open to everyone.

After this, I need to look for any other method in the class that still uses the old fields, and remove them once nothing uses them. Tests should check that parallel list or delete calls with different ids each get their own rows and their own user id. They should also check that a session whose group is not "1", or has no group, gets "" from add, edit and delete, and that nothing is written.